The HL7 data types are split across grouping containers such as CodedValueforHL7, BasicTimeStamp, CompositeID and HierarchicDesignator. Code that uses them has to write long qualified names like CodedValueforHL7.CNE or BasicTimeStamp.DT, or add extra usings. We want every data type to be reachable directly from BRARETIA.IO.HL7.DataStructures, so callers and composite types can simply write CNE, CE or DT.

In OCD, the constructor builds OccurrenceCode as a CodedValueforHL7.CNE and OccurrenceDate as a DT, which resolves through the BasicTimeStamp using. The public OccurrenceCode property is also typed as CodedValueforHL7.CNE. The field parser repeats the same mix: it creates a CodedValueforHL7.CNE for token 0 and a BasicTimeStamp.DT for token 1. Once CNE and DT sit directly in BRARETIA.IO.HL7.DataStructures, these qualified names and the BasicTimeStamp using stop resolving. So the constructor, the property and the parser all need the plain names. I could keep the groupings alive with using aliases, but that keeps the clutter this work is meant to remove. It would also leave two ways to spell the same type.

Nothing about the behaviour should move. The constructor still builds both parts. The code token is still passed through with its separators swapped back and without unescaping, and the date token is still unescaped. The same edit has to happen in OSP and RPP, and NDL needs it for CNN, TS, IS and HD. Flattening can cause name clashes, so each file probably needs a look; NDL keeps DataStructures.HD qualified, which suggests a clash there. A test should round-trip an OCD value through SetFieldValue and GetFieldValue. It should also check that OccurrenceCode is the flat-namespace CNE.